Server-side DataTables requests are handled badly in three ways. When the grid sends more than one sort column, only the last one counts, because each overrides the ones before it. A global search value that doesn't convert to a numeric property's type also silently drops that column's own filter. Filtering a Guid column fails outright. Multi-column sorting should apply in order, with later columns breaking ties. Each column filter should hold regardless of the global search. Guid columns should be filterable by their text value.

The ordering loop calls `OrderBy` once for every entry in `predicate.Order`, so each call throws away the ordering before it and only the final column decides the result. The direction also enters the dynamic string as the raw `Dir` enum text. I want the first entry to go through `OrderBy` and every later one through `ThenBy` on the cast `IOrderedQueryable<T>`. I tell the first apart by comparing against `predicate.Order[0]`. I also want the direction written as literally "desc" or "asc" from an equality check, so the only parts of the string are a resolved property name from `ColumnName` and one of two fixed keywords.

For searching, the per-property conversion of the global search value only catches `OverflowException`. A `FormatException`, such as text like "e" against an int property, escapes to the outer catch, and that catch wraps the column-filter block too. So a global term quietly drops an unrelated column filter. Guid makes it worse. `Convert.ChangeType` from string to Guid throws `InvalidCastException`, which neither catch handles. My plan is for the inner catch to take overflow, format and invalid-cast failures, so a bad global value only adds no condition for that property. The column filter parses Guids with `Guid.Parse`. The outer catch takes format and invalid-cast failures, so a column value that doesn't convert skips just its own filter. I'd rather keep these narrow exception filters than catch everything, because other failures should still surface. I'll also fix the comment that describes the old skip behaviour.

`GetTypeKey` builds its key from `Type.Name`, so two generic types such as `List<int>` and `List<string>`, or same-named types in different namespaces, give the same key. Whatever caches on that key, probably the dynamically built projection types, could then return the wrong shape. Using the type's full string, with its type arguments, separates them. The doc example needs updating to match.

The tests should check that ordering by Active desc then Name desc gives Zed, Leo, Ed for the first three rows. A count with global search "e" plus an Age column filter of 33 should give exactly 1, which proves the column filter survives. A Guid column search over an in-memory queryable should match only the one ticket with that code.